The rail tree page has several members whose names carry a bare "2" suffix: the board host passed to the net info popup, the guide zoom routine, the rail-item loader, the solution net-row loader, the fit-board routine and the flow animation timer. The suffix does not say what separates each one from its unsuffixed namesake. For example, one fit routine fits the whole board and another fits the selected nets. Rename them for what they do, so that readers and future edits do not confuse the two. No behaviour should change.

The page is a partial class split over several files, and many of its members carry a "2" suffix that tells nothing. ZoomAt2 scales the guide image around a point using gambarGuide.Scale as the base. GetRailItems2 builds the rail list from an opened cached board, then the cached rail index, then known roles. LoadNetRows2 reads net rows from the active solution package. FitBoardToView2 fits the whole board, while FitBoardToView fits around the highlighted nets. The flow animation timer is named blinkTimer2 even though it drives OnFlowTick. boardHost2 is the container that InfoNet.TawarkanDi anchors its popup to.

I'll rename by role. ZoomAt2 becomes ZoomGuideAt, GetRailItems2 becomes GetRailItems, LoadNetRows2 becomes LoadSolutionNetRows, and FitBoardToView2 becomes FitWholeBoardToView. The other fit routine becomes FitSelectedNetsToView so that the pair reads clearly. blinkTimer2 becomes flowTimer and boardHost2 becomes boardContainer. Related names get the same treatment: UpdateTabVisibility2, BuildHandlePanel2, SetPanelOpen2, and ToggleSidebar, which becomes TogglePinPanel. Plain renames keep every body and argument the same, so the logic carries no risk. The risk is a call site left pointing at an old name.

Every partial file needs updating. That includes the nested pinch and mouse-wheel handlers that reach ZoomGuideAt through OwnerPage, and every InfoNet.TawarkanDi call. Comments that name old members, such as the one in ClosePanelSafely, need updating too. The boardContainer field is probably declared in markup or another partial file, so that declaration must change as well. A clean build is the main check. A quick manual run of pinch and wheel zoom, the net popup, and both fit paths would confirm that nothing got rewired by mistake.